The depreciation run fails on machines where the program is not installed under C:\MiriZa, because its write-up of failed updates always goes to a fixed folder on the C: drive. Also, one of the run's log files is never closed, so its contents may not be flushed and the file can stay locked. The run should work wherever the program lives and release every file it writes.

In this block the run writes its last line to objFile and then closes only objFileUp and objFileCal. objFile stays open, so buffered text may never reach disk and the handle stays held after the run. That matters when the run is driven repeatedly from automated depreciation tests, or when anything reads that file afterwards. The fix is to close objFile next to the other two. I need to check that nothing later in the method writes to objFile after this point, because it would then throw on a closed writer.

When DB1.SQLExecuteRun(fn1.Serialization()) returns 0 or less, the code reopens objFileUp in append mode at C:\MiriZa\UpAsset2.txt and dumps fn1.getStatement() into it. There are two such branches: one nested in the loop and one for AA2 > 0. A hard-coded drive path breaks on any other install or test machine. I will change both to a bare "UpAsset2.txt", which resolves against the working directory. Report paths elsewhere use getPathReport(), but this is a log rather than a report, so a relative name is the lighter choice. A test should run frm_Asset3 on an install that has no C:\MiriZa and confirm it finishes and leaves no locked files.